In the SKU shipment quote screen, the loops that add carrier rates to the grid declare their loop variable without a type. The compiler then decides what each rate is, which can depend on project settings such as Option Infer and Option Strict. The rows should keep filling exactly as they do now, and each rate should be clearly a string array. That keeps the code readable and matches how the other shipment screens are being tightened.

Today ShippmentQuoteSKU loops over three lists with `For Each rate In ...`: the SrEnvios list from ModelSrEnvios.QuoteByZip, and the T1Envios and AMPM lists from QuoteList. Each rate is then indexed with rate(n).ToString(). The SrEnvios loop reads indexes 0 to 3. The T1 and AMPM loops read 1 to 4, and the comment already explains that offset. listRates is declared as List(Of String()). rateList and ratesList4 are inferred from QuoteList, which the new IGeneralCarrier interface probably types as List(Of String()). Without an explicit type, the element type rests on inference. If inference were off, rate would become Object, and the indexing would fall back to late binding.

I am stating `As String()` on each loop variable. I am not turning the options on for the whole file, because that is a broader change with effects I haven't checked. The same pattern is being applied in ShippmentReturnList. Behaviour should not change: the same indexes and the same Rows.Add calls. The Nothing checks stay, and empty lists still add no rows. A test should confirm that the three loops put the same grid columns from the same indexes as before.